Tests can only make the repositories of the test process use a freshly created database. There is no way to aim them at a database that already exists, such as the App_Data of a site copy started for end-to-end tests. Tests also run in parallel, and |DataDirectory| is shared across the whole AppDomain, so one test can repoint it while another is using it.

Today the only place that sets |DataDirectory| is CreateFresh. It builds a temp folder, runs CoreEngine.sql into it, and then calls AppDomain.CurrentDomain.SetData itself. The web-site fixture copies the web root, starts the site with its own App_Data, and needs this process's repositories to read the same content database. So I am splitting the pointing step out into a public Use(folder), which CreateFresh calls and the fixture can call directly. Use also calls SQLiteEntitySupport.Install() before setting the path. That way the provider support is in place whichever entry point runs first, instead of depending on some earlier test having set it up. I still need to check that Install is safe to call more than once.

The directory is a per-AppDomain setting, so xunit running test classes in parallel would let one class repoint the database under another. I will add an assembly attribute that disables test parallelization and a comment saying why. A test should check that after Use, a repository reads the data in that folder.